In the file-button handler, the prompt text fetched for the delete and open confirmation dialogs is stored in a local named `filename`, even though it is a localized message and not a file name. This sits right beside the real `filename` field on `MsgBox` and `SetText`, and the two are easy to confuse. Rename the local so the code says what it holds, with no change in behaviour.

Two places in `OnButtonPressed` open a `MsgBox`. One is the long-press delete path with `type = 0`. The other is the open path with `type = 1`. Each one copies the real file name from `SetText.filename` into `MsgBox.filename`. Then each declares a local string `filename` that holds the localized prompt from `LocalizationManager.GetInstance.GetValue("isDeleteTheFile")` or `GetValue("isOpenTheFile")`, and passes that to `MsgText`. The code works, but a reader who sees `MsgText(filename)` would reasonably think the dialog shows the file name. That confusion is the whole problem.

I'll name each local after the localization key it holds, `isDeleteTheFile` and `isOpenTheFile`. That keeps it obvious which string is which, and it is more specific than a generic name like `message` used in both places. Each variable is scoped to its own block, so neither rename affects other code. The assignments to `MsgBox.filename`, `sender`, `type` and the `SetActive(true)` calls stay exactly as they are. No test needs new assertions. The point to confirm is that both dialogs still show the same localized prompt text as before.